When the app runs under Mono, several grid screens show columns that should be hidden. In the attendance bonus screen, for example, the register grid shows its internal id columns. The attendance grid's columns are also not set up reliably. Internal ids should stay hidden every time a grid is shown or refilled, on Mono as well as on .NET, so users only see meaningful data.

Right now FillRegister sets dgvRegister.DataSource and then at once hides columns 0, 2 and 4. Under Mono the grid binds again when the form is first shown. That rebind regenerates the auto-generated columns, so the hiding is lost and the ids show up. The fix is to do the hiding in a DataBindingComplete handler, which runs after every bind, including Mono's extra one. I guard it with Columns.Count > 0 so an empty bind doesn't index past the end. The designer has to wire dgvRegister.DataBindingComplete to dgvRegister_DataBindingComplete. The same pattern applies to the other forms that hide columns right after binding (designation, salary history, employee, advance, payhead and commission types). In the advance grid's handler I also move the DisplayIndex change, since a rebind would probably reset it too.

The attendance grid is not data-bound. Its four columns are added in code during form load, with Visible and ReadOnly set on them. I want them to exist before any of that runs, so I declare them in the designer as DataGridViewTextBoxColumn fields with their visibility and ReadOnly set there. Code that reads these cells by index probably still works, because the order is the same, but it needs a check. Their Name values change from the old "DetailsId"-style names to dgvc-prefixed ones, so any lookup by column name needs a look. A test should bind the register, trigger a second bind, and check that columns 0, 2 and 4 are still hidden.